On the daily gift screen, the last day of the row (the grand prize's day) never shows its grand-prize elements. The totals go into the normal labels, and those are hidden on that day. The grand prize view should appear with the whole row's coin and gem totals. Also, a reused entry visual can keep a font that only today's entry should have.

Right now the totals method always turns elements_grandPrize off. When IsTimeForGrandPrize is true it hides timeRemaining and elements_normal, but it still writes the totals into labelTotalCoins and labelTotalGems. So on the grand prize day nothing readable shows. I will tie elements_grandPrize's active state to IsTimeForGrandPrize and choose the target labels in the same branch: the _GrandPrize labels on that day, the normal ones otherwise. The text assignment after the branch stays shared. Choosing the labels inside the branch keeps the show/hide logic and the label choice in one place, so they cannot drift apart, and avoids filling both sets.

Separately, the per-entry common setup only changes the currency label's font for today. A visual that is reused can keep that changed font on other days. Before the yesterday/today branching, I will reset cl.font from the prefab's DailyScreenEntry currency label. The test should set progress to the row's last day, open DailyGift, and check that GrandPrizeTotalCoins and GrandPrizeTotalGems show the row totals.